The battle manager's nearest-target search handles its flags wrongly. When `aliveOnly` is false it never picks any candidate, so no summon is ever chosen. `ignoreWeak` also works backwards. Each flag should filter exactly as its name says, so callers get the targets they ask for.

Today the candidate test in this search starts with `aliveOnly && !ag.Properties.IsDead`. With `aliveOnly` false, every agent is rejected. The comment above the test even records that no summon is chosen in that case, which documents the bug rather than a design. The weak clause `(ignoreWeak || !ag.Properties.IsWeak)` is inverted. Passing `ignoreWeak` true lets weak agents through. Passing it false drops them.

I'll make each flag a filter that applies only when set. `(!aliveOnly || !IsDead)` skips dead agents only when `aliveOnly` is asked for. `(!ignoreWeak || !IsWeak)` skips weak agents only when `ignoreWeak` is set. The horizontal and vertical range checks, the squared-distance comparison and the facing logic stay as they are. The stale comment goes.

Callers that passed `ignoreWeak` expecting the old behaviour now get the opposite set, so their call sites still need a look.

A test should pin down two things:
- With `aliveOnly` false, a dead agent in range can be chosen.
- With `ignoreWeak` true, a nearer weak agent is passed over for a farther one that is not weak.